Two things in the main window are broken. In the Edit menu, Insert Image and Clear Image do nothing when chosen, although the matching buttons work. They should behave exactly like those buttons. Separately, turning the label into a bitmap (the step behind copying or saving the picture) passes window and device-context handles around as 32-bit integers. On a 64-bit process this can fail with an overflow or pass a cut-down handle. The capture should work the same on 32-bit and 64-bit runtimes, so the program is usable wherever .NET or Mono runs it.

The Win32 declarations inside frmMain type every handle as Integer. That covers BitBlt's hDestDC and hSrcDC, GetWindowDC's argument and return value, and ReleaseDC's hwnd and hdc. CreateBitmap goes along with this. It turns Control.Handle into an Integer with ToInt32 and the Graphics HDC with hDC.ToInt32(), and it keeps the window DC in an Integer. In a 64-bit process, IntPtr.ToInt32 throws OverflowException whenever the handle value doesn't fit in 32 bits. Even where it does fit, marshalling a 4-byte value where the native side expects a pointer-sized handle is wrong by definition. So the root cause is the declarations, not the call sites.

The call sites could stay on Integer, for example by masking the value or by using ToInt64 and casting. I'd rather declare the handles as IntPtr. IntPtr is pointer-sized on every platform, it is what Control.Handle and Graphics.GetHdc already return, and the conversions simply go away. hWnd becomes Control.Handle itself, hdcSrc takes the IntPtr from GetWindowDC, and hDC goes straight into BitBlt. The coordinates, the sizes and dwRop stay Integer, because those really are 32-bit in the native signatures. The return types of BitBlt and ReleaseDC are BOOL/int, so they stay Integer too. The release order doesn't change either. BitBlt runs first, then graphics1.ReleaseHdc, then ReleaseDC on the window DC, and the comment about that order remains true.

The menu problem is simpler. mnuEditInsertImage_Click exists and forwards to btnInsertImage_Click, but it has no Handles clause, so nothing is wired to it. Clear Image has no handler at all. I'll add Handles mnuEditInsertImage.Click to the existing sub. I'll also add a matching sub for mnuEditClearImage.Click that forwards to btnClearImage_Click, which is probably the handler just above that sets lblImage.Image to Nothing. That keeps a single code path, so the menu and the button can't drift apart. I still need to check the designer code, to confirm that no AddHandler elsewhere wires these menus as well. Otherwise a click would fire twice.

A test should drive the shown form the way a user does. Choose Edit > Clear Image after an image is set and check that lblImage.Image is Nothing. Choose Edit > Insert Image and check that it behaves like the button does, including any dialog it opens. For the capture, render some text and call CreateBitmap on the label. The bitmap should match the label's size and contain dark pixels where the text is, and no exception should be thrown. This should run on both a 64-bit runtime and Mono.